The Jallazo.SharedControls source files carry many `using` directives that nothing in them needs. Examples are `Jallazo.Common.Config`, `Jallazo.Common.Progress` and several DevExpress namespaces. The noise hides real dependencies and triggers IDE warnings. The files should keep only the imports they actually use, with behavior unchanged.

This file imports `Jallazo.Common.Config`, `Jallazo.Common.Utility.Helper`, `DevExpress.XtraGrid.Card`, `Jallazo.Common.Utility.Trace` and `Jallazo.Common.Progress`. As far as I can tell, none of the types in the file resolve through them. The other imports stay as they are: grid views, tabs, WebView2, editors, repository items, System.IO and System.Data.Common. The same pattern runs across the other SharedControls files, so I'm cleaning them as one sweep rather than one file at a time.

I'm dropping the dead directives by hand instead of adding a suppression or a global using, since the goal is an honest list of dependencies. One edge case is an extension method that comes in only through a namespace, such as `DevExpress.Utils.Extensions`. Removing its import would break the build or quietly change overload resolution. Designer-generated partials share the class but have their own usings, so they need a separate check. The test is a clean build with no new errors, and the UI should still behave the same.